Setting up FTP in the settings page doesn't work. On a fresh install, the password typed into the box is never used for the connection test, so it can never be saved. Changing an existing password fails the same way: the test runs with the old stored password. The connection test should use the password the user has entered and save it once the connection succeeds, so FTP backups can be configured from the UI.

Right now `TestFTPConnection` builds the `FtpClient` from `ftpPassword.Unprotect(ftpSalt)`, the stored password, not from `FTPPasswordBox.Password`. When nothing is stored yet, that connection can't succeed, so the code that saves the box's password never runs. There is a second problem in the setup code. When `ftpSalt` is empty, a new GUID salt is written to `Properties.Settings.Default.FTPSalt`, but the local `ftpSalt` field stays empty. Any later `Protect(ftpSalt)` in the same session would then encrypt with the wrong salt. I'll assign the new salt to the field as well.

For the connection I'll use `FTPPasswordBox.Password` directly. The box probably holds the decrypted stored password until the user types something else, so an untouched box still tests the saved credentials. I'd rather do this than keep a separate test path for a new password versus the stored one. The save condition also needs care. Comparing against `ftpPassword.Unprotect(ftpSalt)` when `ftpPassword` is empty is pointless and may throw. So I'll save when the box isn't blank and either nothing is stored or the box differs from the decrypted value. The empty check comes first, so `Unprotect` is skipped when nothing is stored. I'll update the doc comment to match, and drop the unused `Game_Save_Syncer.Models` using.

Tests should cover three cases. First, first-time setup stores a ciphertext that decrypts with the saved salt to the typed password. Second, a new password that fails to connect leaves the stored one unchanged. Third, an unchanged box does not rewrite the setting.